The helper methods in the macro tab that pick the next unused copy name, copy number, macro ID and default macro name all track their search state in a boolean named `YesNo`. The name says nothing about what true or false means, so every reader has to work it out from the loop body. Rename that flag in these four methods so its meaning, "this candidate is not yet taken", is clear from the name alone. Behaviour must not change: the same candidates are tried in the same order and the same result comes back.

Each of `CopyMacroName`, `CopyNumber`, `AddMacroID` and `AddMacroName` loops i from 1 to 100, builds a candidate (a name with a numeric suffix, a number, or an ID) and sets a local `YesNo` to true, or in `AddMacroID` to the result of `!Game.GameMacroList.Any(g => g.MacroID == i)`. It then walks `MarcoNames` and clears the flag on any match, and breaks out when the flag is still true. So the flag plainly means "this candidate is free", but `YesNo` hides that. Anyone reading `if (YesNo == true)` has to go back through the loop to learn which answer is the good one.

I am renaming the local to `IsFree` in all four methods and nothing more. I thought about tidying the logic too, such as swapping the inner foreach for `Any`, dropping the `== true` comparisons, or fixing the `MarcoNames` spelling. I am leaving those out so this stays a pure rename that is easy to check. `MarcoNames` is probably used elsewhere anyway, and renaming it would reach beyond these locals.

The variable is local each time, so nothing outside these methods uses it, and no other file needs to change. I have to catch every use: the declaration, the reset at the top of each iteration, the clear inside the foreach, and the final check. In `AddMacroID` the starting value comes from the `GameMacroList` check rather than a literal, and that expression has to stay exactly as it is. The odd cases, such as all 100 candidates being taken, behave exactly as before because only a name changes.

Existing tests, if there are any, should pass unchanged. A useful check is that each method, given a `MarcoNames` list with a few taken entries, still returns the lowest free candidate. For `AddMacroID`, a case where an ID is taken only in `Game.GameMacroList` should still be skipped. For `CopyMacroName`, a source name that already contains "_Copy" should still produce the same suffixed name.